The app never checks server certificates on its platform requests. Requests meant to be checked should be, unless the config says to skip the check. When a certificate fails, the user should see the SSL check notice on top of any other failure notice.

Today each request sets its User-Agent header and is sent, but its certificate-validation setting is never touched. Spot.Http.Request defaults to not validating, so no request is ever checked. I set DontValidateCertificate from the request's own flag, so a request is checked only when it asks to be and the config does not say to skip the check. Requests that do not ask keep today's behaviour. To report a failure, I compare the callback's error with the request class's certificate error constant. That error only arises when validation is on and the TLS handshake fails, so a plain network error will not trigger the notice.

After the request's normal processing, I post a "SecureCheck" PlatformErrorEventArgs that carries the URL. The subclass's Error override then pops MainScreen.SSLCheckNotification. I post it second on purpose: the request's own failure may pop a notice, and the SSL notice must appear above it. That is why the base Error becomes protected virtual, so the subclass can override it. A test should cover three things. A checked request to a host with a bad certificate yields exactly one SecureCheck event, after the request is processed. Unchecked requests and the skip setting leave validation off. Other errors raise no SecureCheck event.